The IFC tree panel no longer builds against the current platform libraries. It still refers to namespaces that are gone and to the old platform-ID check for BricsCAD. The name SelectionChangedEventArgs is now ambiguous. Code in the panel also expects a way to collect a tree item's ancestor items, which does not exist. I want the panel to compile again and to behave as before, including the BricsCAD-only handling of tree selection during a rebuild.

Right now the panel imports Multicad.BimData, MulticadWpf and Pelvira.Wpf.Controls.PropertyGrid.PropertySort. Those imports probably no longer resolve, or they pull in nothing this file uses; the property grid now lives directly in Pelvira.Wpf.Controls.PropertyGrid. I am dropping them. With the current set of usings, SelectionChangedEventArgs probably resolves to more than one type, so I am aliasing it to the WPF one in System.Windows.Controls rather than qualifying every handler. The reset path sets m_isSelectionChangedByPlatform from McContext.PlatformID == PLATFORM_ID.BRICS. The platform now describes itself through McContext.ConfigurationID, so I am testing the ConfigurationID.BricsCAD flag with a bitwise AND instead of an equality. A configuration can carry other flags too, and an equality test would miss BricsCAD whenever one is present.

The panel also needs the TreeViewItem ancestors of a given item, nearest parent first. Callers such as UpdateNearVisibleNotExpandedTviParents probably rely on this, and it still needs a check. I am walking up with VisualTreeHelper.GetParent, keeping only TreeViewItem nodes. The walk stops at the owning TreeView, or at null if the item is detached. It skips the ItemsPresenter and panel elements in between, and it returns an empty list for a top-level item. One limitation: it only works once the containers are realized in the visual tree.

Other files move to the new API in the same pass, for example the out parameters in McStream and the Filepath property. A test should pin down three things. The ancestor list has the right order and stops below the TreeView. A root item yields an empty list. The selection flag is true only under a BricsCAD configuration.